Several test classes in the Publisher4VLT test project each keep their own private copies of the same small host doubles: a file selection as Vault Explorer hands it over, a queued job as the Job Processor hands it to a handler, and the Job Processor's services. The copies have drifted apart. One test merges the job and services into a single class and has its own selection type. The duplication makes the tests harder to read and maintain. The tests should share one definition of each double, and behaviour should stay the same.

Right now this test class declares a private JobProcessor that implements both IJobProcessorServices and IJob. It builds one instance for the services side, with only Connection set, and a second for the job side, filled from the reserved ACW.Job's Id, Typ and ParamArray. InventorObject is fixed to a new InventorServerApplication, so the job-side instance carries an Inventor server it never uses and empty services. The class also declares a private JobSelection for ISelection. Two other test classes hold near-identical private Selection and QueuedJob types, and one has a JobProcessorServices whose InventorObject always returns null.

The root problem is that every test file grows its own host doubles. I want one internal Selection, one internal QueuedJob built from an ACW.Job, and one internal JobProcessorServices in the test namespace, used by all three places. Keeping the combined JobProcessor and sharing it is possible, but it mixes two roles the host keeps apart. QueuedJob also copies Description and Priority, while this test's version leaves them unset.

The shared JobProcessorServices has to cover both callers. That means InventorObject becomes a settable property and not a fixed value. This test then passes a new InventorServerApplication explicitly, alongside core.Connection. The class that relied on InventorObject returning null will now get null as the default of an auto-property it never sets, so that probably stays the same, but it deserves a quick look. VaultName stays "Vault" in QueuedJob, matching the old double. Converting ParamArray with ToDictionary still throws on duplicate parameter names, just as the old inline code did.

Nothing in production changes, and I add no new test. The existing test must still produce the same results. JobHandler.Execute should return Success for every reserved job, the PDF should hold Sheet:1 and Sheet:3, and the two per-sheet DWGs should be written. After the move I check that no leftover private Selection or QueuedJob hides the shared types.